In the column-setup code for the mastery badge and tank tier columns, the local binding variables have misleading names. The binding that feeds the cell's text is called a "display mode" binding, while the binding that actually supplies the display mode carries a numbered suffix. Anyone reading or extending these branches can easily wire a binding to the wrong property. I want the variables in both branches named after what they bind to, so the code reads clearly. Runtime behaviour, formatting and the settings paths the bindings use must stay exactly the same.

In the branch for the mastery badge column and the branch for columns whose SortMemberPath ends with "Player.Tank.Info.Tier", the code sets up several bindings on a C_DisplayModeTextBlock factory. One binding goes to SourceProperty through an image converter. A second binds the same SortMemberPath to TextProperty, and in the mastery badge case it uses the "N2" string format. A third binds DisplayModeProperty to a settings path under DataContext.settings.DisplayModes, found through a FindAncestor RelativeSource on DataGrid. The trouble is in the names. The text binding is called displaymodebinding and the real display-mode binding is called displaymodebinding2. That reads backwards, and it invites mistakes when someone copies a branch to add a new column.

The fix is purely local. In both branches I rename the TextProperty binding to textBinding. The name displaymodebinding then goes to the binding that targets DisplayModeProperty, and the "2" suffix disappears. The image binding in each branch already has a descriptive name (badgeImageBinding, sourceBinding), so this brings the other two in line. I could have given the display-mode binding a fresh name and left the text one alone. But a variable called displaymodebinding that doesn't bind the display mode is the actual source of confusion, so that name has to move.

Each branch declares its own block-scoped locals. Reusing the names textBinding and displaymodebinding in both the badge branch and the tier branch therefore does not clash. I still need to check that no enclosing scope in the method already declares a variable with either name. If one did, C# would reject the inner declaration. Other branches of this if/else chain, such as the FileSize branch, may use similar naming. They probably deserve the same treatment later, but this task covers only these two branches.

Nothing else should change. The paths "DataContext.settings.DisplayModes.MasteryBadge.Mode" and "DataContext.settings.DisplayModes.Tier.Mode", the "N2" format on the badge text, the RelativeSource ancestor level of 1, the image sizes (17×17 for the badge, 17×24 for the tier) and Stretch.None on the tier image all stay as they are. Each SetBinding call must keep pairing the same target property with the same binding object. Only the identifier changes, so I have to make sure every use is updated consistently. If the text binding were accidentally passed to DisplayModeProperty, it would compile and then fail quietly at runtime.

There is no new behaviour to test. A useful check would be a UI-level test that builds these columns and confirms three things for each cell: the Text binding path equals the column's SortMemberPath, with StringFormat "N2" for the badge; the DisplayMode binding path points at the matching settings entry; and the RelativeSource finds the DataGrid ancestor. That pins down the wiring the renaming must preserve.